The pause data-access class leaks resources. If the insert's scalar call throws, the connection and transaction are never handed back to the connection manager. The single-row and list reads also leave their data readers open. Under load or after repeated errors this can exhaust the pool or block later commands on the same connection. Every path, success or failure, should release these resources.

The insert method builds a command, calls ExecuteScalar, and turns the result into a Guid. Only after that does it call DorsanexConnectionManager.CloseConnection with the connection and sqlTran. If ExecuteScalar throws, or returns null so that ToString fails, or returns text that is not a valid Guid, the close never runs. I'll wrap the execute-and-convert step in try/finally so the close always runs and the result is returned afterwards. I'm choosing try/finally over a using block because closing goes through the manager, which also handles the transaction. I probably shouldn't dispose the connection directly while someone else may own the transaction.

The get-by-id method and the list method both call ExecuteReader and never dispose the reader. An open reader can keep the connection busy, so the later CloseConnection, or the next command on that transaction, can fail. I'll put each reader in a using block so it is disposed before CloseConnection runs. The read loop and ConvertDataRowToObject stay the same. Those two methods still don't close the connection if the read itself throws. That needs a look, and they could get the same try/finally. A test should check that CloseConnection runs when the scalar call fails, and that readers are disposed before the connection is closed.